In the network settings data form, the method that validates the form keeps its result in a local flag named `error`. That flag starts as true and is set to false whenever a field fails a check. The name says the opposite of what the value means. Anyone reading or changing this method can easily misread the return value, or add a new check that sets the flag the wrong way. The local should be renamed so its meaning matches its value: true when the form is valid. Behaviour must stay exactly the same.

Today `validateForm` declares `bool error = true`. It then runs a series of checks. The IP address and subnet mask text boxes are checked only when `checkBoxDHCP` is unchecked. The gateway and DNS boxes are always checked. The two NTP address boxes are checked when `checkBoxNtpClient` is checked. There are also XML-safety checks on the server password and user boxes. Each failing check sets an error message on `errorProviderValidate` and sets `error = false`. Each passing check clears that field's message. The method returns `error`, so a true result means no failures. The logic is correct, but the name inverts it. `return error` reads as "there was an error" when it means the opposite, and that is a trap for whoever adds the next check.

The fix is a pure rename of the local to `valid`, applied at the declaration, at every `= false` assignment, and at the return. I considered flipping the semantics instead: start `error` at false, set it to true on failure, and return `!error`. That touches the same lines, but it adds a negation at the return. A mistake in any one branch would also silently change behaviour. Renaming keeps every assignment and the return value identical, so callers of `validateForm` see nothing different. The method name and its bool return already suggest "true means valid", so `valid` fits the existing contract.

There are no edge cases in behaviour because no condition changes. The DHCP and NTP gating stays as it is. Every check still runs instead of stopping at the first failure, so all the error indicators get updated in one pass. That matters because the `else` branches clear stale messages. I need to make sure I catch every assignment in the method, since a leftover `error = false` would not compile once the declaration is renamed. The compiler therefore guards completeness. Nothing outside the method refers to the local, so no other file needs to change. The callers probably use the result as "is valid", which this rename simply makes explicit.

For testing, the useful thing to pin down is the existing contract. The method returns true when all applicable fields are well formed, and false when any single field fails. A good example is an invalid gateway with DHCP on. Another is an invalid NTP address with the NTP client off, which should return true because that check is skipped. A test with several invalid fields should also confirm that each one gets its error message set in the same call.